Reloading the crystal file from the D0/Gr adjust window breaks two things. The drawing no longer returns to the D0/Gr graph view. The twin setting saved when the window opened is lost, so closing the window leaves TWIN cleared. The reload should keep both.

On open, D0Gr copies TWIN into BACKUP_TWIN and then clears TWIN, because TWIN is kept cleared while the form is open and restored from BACKUP_TWIN on close. When the reload path runs (KAN1.SUB_LOAD_DATA(1) returns 0), it sets FORM5_RELOAD = 1. If the form's load code then runs again, TWIN is already 0 and the backup is overwritten with 0, so the user's twin setting is gone on close. I will only take the backup when FORM5_RELOAD is 0 or TWIN is nonzero. That keeps a fresh open unchanged and still records a twin the reload itself switched on.

After a successful reload, the view modes are probably not the ones GetCD_CALC(0) sets up for D0/Gr. Since FORM5_RELOAD = 1 keeps the saved view modes, I will set VMODE_3D = 11 and VMODE_2D = 6 right after the load succeeds. Tests should reload with a twinned crystal and check that TWIN comes back on close and that both view modes hold those values.